The watch-ads popup holds the result of GetCurrentPlayLevelIndex in a variable named as if it were the next level's index. That misleads anyone maintaining the unlock-threshold prompt logic. The name should match what the value really is, so later edits don't introduce off-by-one mistakes.

In the popup setup, I store Singleton.ScenesManager.GetCurrentPlayLevelIndex() in a local called nextLevelIndex. I then compare it against GetLevelsCount() - 1 to decide whether a following level exists. The comment and the inner check both treat this value as the current level: the inner check asks IsLevelUnlocked for GetCurrentPlayLevelIndex() + 1. So the name is wrong while the comparison is right. The danger is that someone "fixes" the name by adding or dropping a +1, which would shift the bounds.

I'm renaming the local to currentLevelIndex and keeping the comparison exactly as it is, so behavior does not change. I could also have the inner check reuse the local instead of calling GetCurrentPlayLevelIndex() again. I'm leaving that alone to keep this a pure rename. A test, if one exists, should still confirm that the last level falls through to the highscore-gap branch and that earlier levels with a locked next level show the unlock gap.